The UNAS web shop order import plugin has to build and run against the updated shared Jalsanex libraries. Today it breaks in three places. The settings save and the order download refer to the XML serialization helper by its short name, which is probably no longer unambiguous. The invoice file constructor now takes an extra argument. The order download also asks UNAS for orders that are merely not invoiced, when it should ask for the billable ones. The plugin should compile again, save settings and downloaded orders as before, and import only orders that are ready to be invoiced.

The plugin serializes two things with `StringWriterWithEncoding`: the import settings, which go to the plugin parameter store, and the `getOrderResponse`. That response is saved through `ContoPluginParam.SaveXml`. If the save throws, it falls back to `SerializeToXmlFile` into `mEmergencyScenarioFileName`. All three calls use the short type name. With the library update, that name probably now resolves to more than one type through the file's usings. I will qualify each call as `Jalsanex.Util.StringWriterWithEncoding`. Another file in this update handles a similar clash with a using alias. Full qualification keeps my fix at the three call sites and does not depend on how the usings are arranged, so I prefer it here. The arguments stay the same, including the `null` encoding and the `true, false` flags on the file fallback.

The order query sets `InvoiceStatus = UNASOrderInvoiceStatus.NotInvoiced` together with `InvoiceAutoSet = true`. Because of `InvoiceAutoSet`, the query also changes the status of what it downloads, so pulling every not-invoiced order is too broad. I will switch it to `UNASOrderInvoiceStatus.Billable`. My assumption is that UNAS uses this status for orders ready to be invoiced, but I still need to check that against the UNAS documentation. `LimitNum` is still passed straight from `MaxOrderDownloadCount`, where 0 means no limit.

`InvoiceFile` now takes a fourth constructor parameter. This code runs inside a `LocalOpen` block with no explicit transaction at hand, so I pass `null`. That parameter is probably a transaction, but I should confirm its meaning. Other call sites of `InvoiceFile`, and any other short-name uses of the serializer elsewhere in the plugin, probably need the same treatment.

A test should pin down four things:
- The settings XML round-trips through the plugin parameter store.
- An empty serialization still deletes the stored settings.
- The order query carries `Billable`, `InvoiceAutoSet` true, and the configured limit.
- A forced failure of the database save still produces the emergency XML file, which `LoadSavedOrders` reads.